In the plot report, each item's row shows the calibration estimate and its standard error in columns 3 and 4, next to the two count ranges. Those two cells should show the two proportions of the item's calibration. Readers compare those proportions across items, and the other report writers for these procedures are being moved to show proportions too. The output should be consistent everywhere.

Today the row loop in PlotReportWriter fills _rowValues(3) and _rowValues(4) from .Calibration.Estimate and .Calibration.StandardError, formatted with SessionConfig.Format. Column 2 joins the first and second low/high pair with the string-table separators. Columns 5 to 7 print the three upper limits. The fix is to read .Calibration.Proportion1 and .Calibration.Proportion2 into those same two cells, with the same format.

I am deliberately not adding new columns or changing the headers. The table keeps its width, and only the contents of those two cells change. The Quality = 1 branch still blanks columns 2 and 3, and probably 4 as well. That branch now clears the proportions rather than the estimate, so the comment above it needs rewording. The other writers and PlotReportBuilder get the same substitution, so the procedures stay consistent. I should check that Proportion1 and Proportion2 are filled on the calibration object before this loop runs. A test should assert that the report shows the arms' proportions, such as 0.24 for the meta-analysis case, and that a Quality 1 row still shows blanks there.